The W6 test for "Rechnung drucken" in the Rechnungswesen panel only covers one selected invoice and stops once a copy is in the print queue. Nothing checks that a selection of several invoices queues a copy of each. Nothing checks that what W6 queues can then be printed with "Alle drucken" (D1) in the Druckstapel. I want the test to select two invoices for two different customers and confirm that both end up in the queue. Printing them all should then carry both invoice numbers and a proper date, so the W6 → D1 workflow is protected end to end.

Today the fixture for the "antworten2" database creates one customer, 30001 "Kraus OHG", and one outgoing invoice, number 9. The customer has only name and NAME2. The `SelectInvoice` helper opens the reconciliation panel and selects the grid row whose ninth cell equals the given number. It then asserts that exactly one row is selected. W6 calls it with 9, clicks `BookSelectedRows` answering Yes, and checks that the count of `rechnung` rows with geschaeft 'GS3-P und 5-L' for customer 30001 grew by one. That proves a single copy is queued. It says nothing about multi-selection, and nothing about whether the queued row is usable by the print side.

The gap is the handoff. W6 writes queue rows and D1 reads them, but no test feeds one into the other. If W6 stored a number or date in a form the print form cannot use, both halves would pass on their own. Multi-selection is also the normal way users work, and a loop over selected rows is easy to get wrong, for example by only handling the current row.

I'll make `SelectInvoice` take a ParamArray of numbers. Each row is selected when its number is in that set, and the assertion becomes that the selected count equals the number of invoices passed. Existing single-number callers keep working unchanged. I'd rather chain the print step into W6 than write a separate D1 test with hand-made queue rows. The point is to print exactly what "Rechnung drucken" produced. The other test files already follow this pattern: K7 feeds D13, and A8 feeds D9.

The fixture needs a second customer, 30002 "Lenz KG", and a second invoice, 10, dated 06.12.2026. Both customers get strasse, plz, ort and an empty lkz. The queued copy or the print form probably pulls the address from Kunden, so missing fields could break or skew printing. After queuing, I call `FormDataLoader.LoadDocumentGrids()` so the Druckstapel grids pick up the new rows. Then I create an `InvoicePrintForm7` and call `PrintAndClose(2)` inside `AnsweringYes`. I still need to confirm that argument 2 is the path "Alle drucken" takes. The private arrays `invoiceNumbers` and `invoiceDates` are read through `PrintQueueTests.Field`.

Several details need care. The print order of the two documents is probably not guaranteed. The stored number may also carry a prefix or padding. So I compare the last five characters of entries 1 and 2, sorted, against "00009" and "00010". Reading indices 1 and 2 assumes the arrays are filled from index 1; I should verify that in the form before relying on it. For the date, I check only that entry 2 is ten characters long, which fits a dd.MM.yyyy value without fixing the exact date. The queue-count assertion stays on customer 30001 with a +1. Customer 30002's copy is covered indirectly by invoice number 10 appearing in the print arrays.

The PrintQueueTests fixture now fills each tab with rows for its three customers, so counts there are separate from this database. Still, I should check that nothing else in "antworten2" relied on there being only one invoice or one customer. Together the test should pin down four things: both selected rows are recognised, a copy of each is queued, "Alle drucken" picks up both invoice numbers, and each document gets a full date.